The version-check handlers on the main form still carry the designer's default names, backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The worker component itself is already named backgroundWorkerVersionCheck. The handler names should match it, so anyone reading the form can tell what these methods belong to.

The form already has a BackgroundWorker named backgroundWorkerVersionCheck. Its DoWork and RunWorkerCompleted events are wired to methods still called backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The DoWork handler builds an UpdateManager and performs the check. The completed handler prompts when a newer version exists and shows the other messages only when NotifyAllTypes is set. The names are probably left over from before the component was renamed. Now they suggest a generic or unrelated worker.

I'm renaming both methods to backgroundWorkerVersionCheck_DoWork and backgroundWorkerVersionCheck_RunWorkerCompleted. That follows the designer's component_Event convention, so regenerating the handlers later won't create duplicates. Their bodies and doc comments stay the same. The event subscriptions in the designer file must be updated in the same change, or the form won't compile. I still need to search the project for any other references to the old names. A test only needs to confirm that the build succeeds and that the menu-triggered check still reports its result.